The transaction kind "sync_gksk_lai_xe", the 1 MB driver-certificate size limit (1048576 bytes), the session-expired message, scan reason codes and the window title are typed out as literals in many places. Because they are duplicated, a typo or a partial edit can silently split behaviour. For example, the batch loop in one place stops only on an exact message match. Each value should be defined once and used everywhere, with no change in behaviour.

In this file, the upload path and the status check each compare e.TxnType against the literal "sync_gksk_lai_xe". The upload path also checks the file length against 1048576 before it reads the file. The folder scanner repeats the same kind string and the same limit, plus reason strings such as "notxml", "old" and "badgksk". The session-expired text is hard-coded in several places. That matters because HostForm decides whether to stop an automatic batch by comparing ResMsg to that exact text. If one copy drifts, the batch stops breaking on expiry, and nothing fails loudly. I'll point everything at single definitions: Kinds.Gksk, Envelope.GkskMaxBytes (kept at 1048576, with the same strict greater-than test), ApiClient.SessionExpiredMessage and the AutoRules reason and state names. I prefer named constants to an enum because these strings cross into persisted history and UI messages, and their values have to stay exactly as they are.

The Vietnamese user-facing error text in the size check stays as a literal. Other files, including the exception constructor, the command handlers and the tray title, need the same treatment. A test should pin the constant values to the old literals. It should also check that a file of exactly 1048576 bytes still passes while one more byte is rejected, and that an expired session still ends an auto batch.